Some self-checks in the test harness pass numbers through constants that mean something else entirely. The header-strip y offset in the full-set quest refusal check is written as the build-book materials page size. The interact-hint image height in the boat-prompt and mini-game HUD captures is written as `P`. Elsewhere, a DPI is written as a virtual-key code. The values probably work today, but anyone who retunes the page size or renames `P` would silently break these checks. The probes should state their own geometry, so that each number reads as what it means and stays independent of unrelated settings.

In the refusal check, the header strip's y offset is passed to CountChangedPixels as BuildBookMaterialsPerPage. The comment above it even says "y from BuildBookMaterialsPerPage". A pixel offset inside the 1000-wide panel has nothing to do with how many materials fit on a build-book page. The coincidence probably holds at 20 today. If someone changes the page size, the header region would quietly shift. The check could then start counting pixels that really do change, or stop covering the header, and no one would suspect the book code. The two BuildInteractHintImage calls have the same problem. Their height argument is the unclear name P, where the intended value is probably 80.

The fix is to write the literals: 20 for the header y, 80 for the hint image height. I also bring the comment in line so it says the strip starts at 20. I considered adding named layout constants instead. But the neighbouring arguments (32, 204, 968, 310, 100, 900) are all plain literals, so a literal matches the local style. It also makes the region readable straight from the call. The goal is only to cut the accidental link, not to change any measured value.

The same pattern shows up in other files. A player colour is cast from BuildBookMaterialsPerPage, and DPIs of 96 and 192 are written as VK_NUMPAD0 and VK_OEM_3. I'll fix those to Tile.WoolRed and the plain DPI numbers. In the build-book paging code, the bare 12 cards per page really is the same quantity in two places. There a shared BuildBookCardsPerPage constant is the right tool, because the meaning is shared and not coincidental. After all this I should check whether anything still uses BuildBookMaterialsPerPage or P outside their real purpose.

For testing, the checks should produce exactly the same numbers as before, assuming the old constants equal the new literals. I should confirm those values first. If they differ, the fix would change what the harness measures. The refusal line should still report headerChanges=0 and changedPixels above 100. The boat-prompt and mini-game captures should still render hint images of the same size. The build-book page count should still paginate at 12 cards.